The RMI stub for RemoteClusterDataImpl keeps its cached reflect Method handles in static fields with meaningless names like zkm and zkp. This makes it hard to tell which remote method each invoke call targets, or to check it against its hash. Each field should be named after the method and overload it refers to.

In the useNewInvoke branch, each stub method passes a static Method field to @ref.invoke along with the method hash. In this file, computeRanges uses zkm and cos uses zkp. Nothing in the name links the field to the operation, so a mismatched field and hash is hard to spot. The fields are filled in a static initializer through getMethod calls. I'll name each one method_<name>_<n>, where n picks the overload in the order the initializer declares them. That gives method_computeRanges_3 and method_cos_1 here. A comment-only fix would leave the opaque names at the call sites, so renaming is better.

The declarations, the initializer assignments and every other stub partial file have to move together with this one. That includes the sibling RemoteFieldImpl_Stub and the other cluster stub. Otherwise the build breaks. Behaviour shouldn't change: the hashes, operation indexes and legacy newCall path stay as they are. A test should call computeRanges and cos over both invoke paths and check that the results match what they returned before.